The ref bool parameter of GetEnvironmentProperties is misspelled "initantiateInitGround" in the mission classes and GameController. In GroundController the same flag is held in a local called skipIntro, which reads as the opposite of what it does. Make the naming correct and consistent so the flag's meaning is clear.

Mission2 sets the ref bool to mission2Intro, and Mission1 always sets it to true. GroundController reads the value into a local named skipIntro, and when it is true it uses initGround for the first ground, at i == 0. So the flag really means "instantiate the init ground". A mission with an intro turns it on. The name skipIntro suggests the reverse, and a future reader could easily invert the logic by mistake. The parameter name "initantiate" is simply a typo. My fix is to rename the parameter to instantiateInitGround everywhere rather than rename it to match skipIntro, because the missions' assignments already express "instantiate".

This is a rename only. C# override parameter names do not have to match, but I update the abstract declaration in MissionController, both overrides, the GameController pass-through, and the GroundController local and its condition together, for consistency. The values passed in and the branches taken stay the same. A quick check is enough: in both missions, the first ground still comes from initGround only when the flag is true.